The department time plan has a context menu entry for adding a person status such as leave or illness, and the handler passes the chosen status type along. Picking an entry should create a status of that type for the person of each selected contract row, spanning the periods of the selected columns. Failures should be reported, and the grid should refresh afterwards so the new statuses show up.

The menu handler casts the clicked item's Tag to ts_DataAZTypen and calls AddStatus with it, so the work goes in that method. Selections come from fg.GetSelections(), and the grid supports extended multi-selection, so there can be several ranges to loop over. For each range I take the ActivityOrPeriodCol from the selected columns' UserData and skip anything that is not one, such as fixed columns. The status period runs from the earliest column start to the latest column end, which gives one continuous Zeitraum rather than one status per column. Rows count only when their UserData is a ts_DataContractDepartment; work-area and other rows are ignored.

For each contract I create the status with ts_DataPersStatus_C.GetNew for the contract's person, set StatusTyp, and save it. A failed save shows its message through m_messageService and moves on to the next row. I call RefreshData once at the end, and only if something was saved. A test should check that a selection with no period columns saves nothing, and that spanning several columns produces one status covering their outer bounds.